In the grid style editor, closing the dialog any way other than OK, such as with the window's close box, should throw away the edits made in it. Today those edits can stay on the styles collection, so work the user meant to drop is kept anyway.

When the editor is constructed it stores a snapshot of the styles in _undoInfo via BuildString and starts an empty _justAdded list. Around line 770 there is an undo path that removes each style in _justAdded and re-parses the snapshot with ParseString. It is probably wired to the Cancel button, so closing through the close box, and maybe other non-OK paths, skips it and the live collection keeps the changes. I'll hook FormClosing in the constructor and run the same restore whenever DialogResult is not OK. I'm choosing FormClosing over changing the buttons because it catches every way the form can close.

The risk is restoring twice. Cancel restores and then the form closes, which would fire FormClosing again. So both paths clear _undoInfo after restoring, and the handler only acts while _undoInfo is not null. A test should open the editor, add and edit styles, close it without OK and check that the styles match the snapshot. It should also check that Cancel restores exactly once and that OK keeps the edits.